When the slide contains a shape that cannot hold text, such as a line or connector, the text-based selection in the ribbon fails. The loop should skip shapes without a text frame, so that a mixed slide can still be processed without an error.

The loop walks through every shape in PPApp.ActiveWindow.Selection.SlideRange.Shapes. For each one, indexed by shape_sel_tf_nr, it reads TextFrame.HasText to decide whether the shape counts as a text box. PowerPoint does not let you read TextFrame on a shape that has no text frame, which probably includes lines, connectors and perhaps pictures. So the first such shape on the slide most likely throws before the placeholder-name check or the MsgBox is reached.

The fix is to test HasTextFrame first and join the two tests with AndAlso. That ordering matters, because the plain And I see elsewhere in this code would still evaluate TextFrame. I keep the indexing by shape_sel_tf_nr as it is. A test should open a slide that mixes lines, a connector and text boxes, and check that the callback runs without an exception and still reaches the shapes that contain text.